The game manager code is hard to read and easy to get wrong. It uses a bare 0 to mean "the player is not in the tutorial", both when setting the tutorial state and when checking it to decide whether bubbles and the magnet run. It also has redundant casts and throwaway variables. The "not in tutorial" state should have a readable name, and the clutter should go, with no change in behaviour.

Today `tutorialState` is set to 0 when `Core.Player.DefaultData` is false and reset to 0 at tutorial step 1600. `Update` only runs `updateBubbles` and `updateMagnet` when it equals 0. Another class also skips its popup unless the state is 0. That literal means "not in tutorial" in every place, so I'll give it one named value and use it in the initialiser, the 1600 reset, the `Update` check and the popup check. Those sites must stay in step with each other. The ternary still starts the tutorial at 1, and that part stays as it is. Whatever the name resolves to has to keep the same numeric meaning, so that the comparisons and the step switch behave exactly as before.

While I'm in this file I'll drop pure noise. The `(float)` cast on `deltaTicks / 1000f` is redundant because dividing by a float literal already gives a float. The `start` local in `magnetAction` is always 0, so the outer loop can start at 0 directly. None of this should change behaviour. A quick check should confirm that a fresh player still enters the tutorial, a returning player skips it, and bubbles and the magnet only run outside the tutorial.